The RPG micro-game has only its ordinary prefab, so the final boss's fight has no game to play. That fight needs a boss form of the RPG: M.O.M. fought alone, with no slimes or bats to walk to, using the cat and umbrella scenes the boss's scripted spells rely on. The ordinary RPG must keep its slimes, bats and a boss as before. Without this, the final boss fight cannot be built or tested, and its first stage cannot end and show the boss's text.

Right now `Register` builds one prefab, "RPG", through a parameterless `Create`. Its `enemyData` is a fixed array: a Slime, a Bat, and a single "Boss" entry with attack 8, 200 HP, a score of 2000 and loot 50. `bossStuff` is one hidden placeholder child named "BossStuff". The final boss's fight wants the RPG as its game, but the only RPG prefab is the overworld version with its map enemies. There is also nothing in `bossStuff` for the scripted cat spell to move or show.

I plan to make `Create` take a name, a boss flag and a boss count, then register it twice. "RPG" stays in the game registry with its weight of 7 and the "Puzzle" tag. "Bosspacks/RPG" goes in as a plain prefab built with the name "RPG_Boss" and the flag set. The flag sets `isBossBattle` on the game prefab. That is probably what makes RPGSystem run the scripted boss fight, but I should confirm how RPGSystem reads it. I could copy the whole builder for the boss, but one parameterized path keeps both prefabs' wiring (the cursor cells, overlays and reflection over fields) the same, so they can't drift apart.

For enemies, I build the boss entries from a range over `bosses`. In the boss form there is one entry, named "M.O.M.", and `enemyData` holds only that entry, because the boss form fights its first enemy. In the ordinary form the Slime and Bat come first, then the bosses, each named "Boss" plus its index. Attack and HP grow by index: 8 plus 4 per step, 200 plus 100 per step. So index 0 keeps the old 8 and 200. Icon and sprite names now carry the index too, so with several bosses the `Blank` sprites don't share names. One visible edge case: the lone boss in the ordinary game is now called "Boss0" instead of "Boss". I need to check that nothing looks it up by the old name. `bosses` defaults to 1, and neither registration passes anything else.

`bossStuff` becomes an indexed set of scenes, and I'll note the meaning of each index in a comment. Index 0 is a hidden Cat sprite. Indices 1 and 2 are the cat's marks at (1,1) and (4,1). Index 3 is the umbrella's mark at (4,3). Index 4 is the cat's starting mark at (-4,1). Index 5 is a hidden "Rising" sprite. The marks stay visible as plain anchors. These positions have to match how RPGSystem's spell code indexes `bossStuff`, and that still needs a look. I'll also need `System.Linq` for the range and concatenation.

Alongside this there is a FinalBossGame scene that reuses the Boss1 fight with "RPG" as its game list and adds an enemy text box. The test should load that scene, drive the menu through ice, ice, the cat and ice, and check that the boss's HP falls to 450 partway and then to 0. At the end the state should show the first-form line from the boss's text. The existing RPG test should keep passing unchanged in outcome: fighting the nearest enemy still gives "ENEMY_DEFEATED" and an even score above 100. That shows the ordinary form's enemies are intact.